The read methods in KeyedInt (GetValue, ReadValueAlt, ReadValueOrOne, ReadValueZero, ReadPlainValue, ReadValueRaw, ReadKeyedOne and the rest) all hold their two decoded results in locals named `num` and `num2`. Those names say nothing about what each number is, so anyone checking the mismatch branch has to trace the Decode arguments to tell which copy is which. I'd like the locals in every one of these readers to say what they hold. This should be a readability change only: the same inputs must produce the same results, including the 0 or 1 returned on a mismatch.

Each reader follows one pattern. It calls Decode on `encodedValue ^ -1` with `key`, and on `encodedCheck` with `key` offset by a shifted RotationPeriod, taken modulo RotationPeriod. It compares the two results. If they differ it returns a fixed fallback, 0 in some methods and 1 in others. Otherwise it returns the first result. The comments in GetValue already explain this as two decoded copies, but the locals are `num` and `num2`. In eleven near-identical methods that makes it easy to misread which one gets returned.

My plan is to rename the first local to `decodedValue` and the second to `decodedCheck` in every reader: GetValue, ReadValueAlt, ReadValueOrOne, ReadValueZero, ReadAltOneOnMismatch, ReadPlainValue, ReadValueRaw, ReadRawValueOne, ReadValueKeyed, ReadAltOne and ReadKeyedOne. The names come from the fields the values are decoded from, so the link to `encodedValue` and `encodedCheck` is obvious. `decodedValue` also reads naturally as the return value.

I could instead fold the repeated body into a single private helper that takes the shift and the fallback. The code invites that, since the methods differ only in those two things. I'm not doing it here. It would change the structure of many public methods at once and mix a refactor into what should be a pure rename. A reviewer could then no longer confirm by eye that nothing about the behaviour moved.

Some of these methods offset the key by `RotationPeriod >> 1`, and others (ReadValueAlt, ReadPlainValue, ReadValueRaw, ReadRawValueOne, ReadAltOne) by `RotationPeriod >> 0`. I leave the expressions exactly as they are. This task is naming only, and changing an offset would change results. Whether the `>> 0` readers agree with how the check copy is written still needs a separate look at the writer methods. That belongs to its own change, not this one. The same goes for the fallback constants: each method keeps its own 0 or 1, and the XOR with -1 on `encodedValue` stays where it is.

No other file should need to change. These are method locals, so nothing outside the method bodies can refer to them. The explanatory comments in GetValue already describe two decoded copies, and they read more clearly beside the new names. The other members of KeyedInt, such as the writers, ToSigned and the Add/Subtract methods, are not part of this task.

Tests should show that behaviour is unchanged. For each reader, storing a value through the matching writer and reading it back should return that value. When the check field disagrees with the value field, each reader should return its documented fallback: 0 for GetValue, ReadValueAlt, ReadValueZero, ReadPlainValue, ReadValueRaw and ReadValueKeyed, and 1 for ReadValueOrOne, ReadAltOneOnMismatch, ReadRawValueOne, ReadAltOne and ReadKeyedOne. Tests with existing coverage should pass untouched. I'd also confirm that the file compiles with no leftover reference to `num` or `num2`.